Several form layouts and defaults, such as column widths, label positions and sizes, tab order, and numeric up-down values and limits, are tied to the smart-beaconing speed limits. The user-symbol range check is tied to them too. Changing a speed limit would silently move the UI and shift the symbol mapping. The designer files should state their own plain values, and the symbol band should use its real bound.

Right now designer code like this.No.Width, lbl_Gm_CallSign.Location and lbl_Digital_LocationService.Size reads SmtBeacon_LowSpeed_Max or SmtBeacon_HighSpeed_Max where a literal pixel count belongs. The same happens in the other designer files for TurnTime, SlowRate, the TurnAngle Maximum, label195's TabIndex and the radio-area sizes. This probably came from a broad replace of the literals 30 and 90. Layout has nothing to do with beacon speeds, and the Windows Forms designer expects literal values in InitializeComponent. It may also rewrite or reject constant references. So I'm putting the literals back: 30 where SmtBeacon_LowSpeed_Max was used, and 90 where SmtBeacon_HighSpeed_Max was. I'm not adding new named layout constants, because that would fight the designer again.

The user-symbol check is the one with real meaning. Its upper bound is the letter 'Z', 0x5A, which is also 90. The 0x41 to 0x5A band maps to SelectedIndex starting at 11, so 0x5A lands on index 36. I'll write that bound as 0x5A and fix the comment, which today says the end is whatever the speed constant holds. I still need to look at other files for the same substitution. A test should confirm that 0x41 selects 11 and 0x5A selects 36, that 0x5B falls outside the band, and that the forms open in the designer unchanged.